The example host has several rough edges that make it a poor demonstration. Pinning a recent file or action in the menu browser does nothing. The quick access toolbar stays in the top row even when the user asks for it below the ribbon. The application menu and its Alt+F key tip have no on-screen anchor. The menu search reads ribbon items from its background thread. The Light/Dark theme choices do not hold a checked state. The exit button carries a generic caption. Each of these should behave the way a real host would.

Today the window builds a `ToolBarTrayControl` and docks it directly as the top row, right-aligned with a `MinHeight` of 32, so the InfoCenter can sit over the left of that row. Nothing looks at `ComponentManager.QuickAccessToolBarLocation`, so choosing "below the ribbon" has no effect. I want the top row to be a plain `Border` that keeps the 32 minimum height, and a second `Border` docked at the top after the ribbon. The toolbar then moves between the two. A WPF element can have only one parent, so the placement step first clears both borders and then puts the toolbar in whichever one the location names. I run it once, and again whenever `ComponentManager.PropertyChanged` reports `QuickAccessToolBarLocation`. I hook the event before `toolbar.xml` is loaded, so a saved location that arrives through `LoadState` is honoured too.

Pinning in the menu browser is a no-op because `PinRecentFile` and `PinRecentAction` are empty. The menu browser keeps the pin in its own record, and only a re-add changes it. A re-add also moves the record to the top, so the host has to remember its recent lists in the same newest-first order. To pin one entry, it re-adds from that entry up to the newest, which preserves both the order and the times. That bookkeeping lives beside the other `IMenuBrowserCommandTarget` methods. Here, the one seeded recent file must go through the host's recording helper instead of calling `AddToRecentFileList` directly; otherwise the host's list and the menu browser's list disagree and index-based pinning hits the wrong entry. While I am on the menu browser, I set `ExitButtonCaption` so the exit button names this host.

The application menu has a key tip, "F", but nothing tells it where to appear. I make the application button count as visible and give the menu a `PlacementRectangle`: the client area's top-left in screen coordinates, converted with `TransformFromDevice` so it is in device-independent units, sized 32 by 32 to match the top row. The key tip reads the rectangle only once, at the first Alt, so I set it immediately. I also recompute it on `Opening`, so the menu itself follows the window if it has moved.

`MenuSearch.Search` currently walks `ComponentManager.Ribbon.FindPanel("Example", false).Source.Items` during the search. That runs on the search thread and touches UI-thread objects. Instead, I give it a constructor that copies each item's `Id` and `Text` into an array while still on the UI thread, and `Search` only reads that snapshot. I pass `mRibbon` directly, which the field comment says is the same ribbon as `ComponentManager.Ribbon`. I still need to confirm that the Example panel is built before this setup code runs, because `FindPanel` would otherwise return null. The snapshot means items added to the panel later are not searched. That is acceptable for a fixed sample panel, but it is worth keeping in mind.

The theme group is built from the `Button` helper, which probably yields an item that cannot hold a checked state. A radio group needs toggle buttons, so I build two `RibbonToggleButton`s with the same ids and texts. The `CurrentChanged` handler still compares against `Items[1]`, so Dark remains the second item.

To check all this, I would flip the toolbar location both ways and confirm the toolbar moves and the top row keeps its height. I would pin and unpin a recent file and action, confirming that the order and times stay put. I would press Alt, then F, after moving the window. I would run a menu search and confirm that matches still come back for the Example panel's texts. Finally, I would switch themes through the radio group.